ServerManager cannot be extended. Its slot table, Port setter and join, room-info and connection-lost handlers are private, and StartServer and StopServer cannot be overridden. So a test, or any host that brings up its own transport, cannot stand up a game server that clients connect to in-process. This blocks end-to-end tests in which a client connects, exchanges data and sees the server leave. I want a subclass to be able to start its own server, record slots and handle joins and room info, while still reusing the base start and stop logic.

Today ServerManager keeps almost everything private. The SlotInfo struct, the slotInfos list and the Port setter are private. So are OnConnectionClosed, OnAnubisMessageReceived, OnClientConnected, OnClientConnectedAsync and OnRoomInfo. StartServer always calls StartServer_private with the app's socket path, the two native delegates, args.Port or DefaultLocalPort, and the tunnelling flag, then stores the result in Port. StopServer clears the slot and room tables, shuts the native side down and raises ServerStopped, but leaves Port at its old value. A class that wants to act as a game server for tests has nothing to hook into. It cannot record a slot, react to a client join or start its own listener and then let the base finish the start.

The client tests now need exactly that. They need a server with a host, a port, a record of who logged in and a way to drop clients, which is probably a small subclass of ServerManager. So I am opening the type up rather than writing a parallel server. A copy would drift from the real slot and room handling that the client is meant to be tested against.

Most of the work is widening access. SlotInfo, slotInfos and the Port setter become protected, so a subclass can fill the slot table and report its own port. OnClientConnected, OnClientConnectedAsync and OnRoomInfo become protected virtual, so joins and room messages can be intercepted or replaced. OnConnectionClosed and OnAnubisMessageReceived become protected but not virtual, so a subclass can feed messages in or signal a lost connection the normal way without changing how they dispatch. RemoveSlotInfo, StartServer and StopServer become virtual. SlotInfo's roomId gets a null default, because a test slot often has no room. RemoveSlotInfo already filters on RoomId != null before touching roomInfos, so a roomless slot is simply removed without a room lookup.

The subtle part is StartServer. I could have split it into a protected "start native" step and a "finish start" step. A smaller rule fits the existing flow better: if Port is already above zero, skip StartServer_private and run only the rest of the start. A subclass that has opened its own listener sets Port, then calls base.StartServer, and still gets the Mono runtime check and everything else after the native call. Zero or below keeps its meaning of "not started", so the normal path behaves as before.

That rule needs StopServer to reset Port to 0 after Shutdown_private. Otherwise a stop followed by another start would skip the native start, because Port would still hold the old value. I put the reset after the shutdown and before ServerStopped, so listeners see the stopped state. One thing still needs a look: whether Port is read anywhere after a stop, for example by LocalServer or logging, and would now see 0 instead of the stale port.

Tests should pin down three things. First, a subclass that sets Port before calling base.StartServer does not trigger a native start, and Port keeps its value. Second, after StopServer, Port is 0 and a later StartServer goes through the native path again. Third, removing a world whose slots were added without a room id leaves roomInfos untouched. Beyond that, the client link tests exercise the whole path: connecting, a handshake that records the login, data flowing both ways, and the server dropping clients.